Exporting a chart to CSV breaks when the current UI culture's list separator is not ';'. The header row comes out wrong because the series name is split on the culture's separator, while the title is always split on ';'. The export should produce the same header and rows whatever the regional settings are, and a test should lock this in.

In the export code, the title is split on a fixed ';', but the series name from chartMain.Series[0].Name is split on `sep`, which holds the culture's list separator. The two splits only agree when that separator happens to be ';'. Under en-US the separator is ',', so vars_adic breaks into the wrong parts and the variable and type information in the header goes wrong. Making the app's culture fixed would hide the problem rather than fix it. The clean fix is to split the series name on ';' too, so both splits read the text the same way.

The current test, CsvExportWritesADateAndValueRowPerPoint, goes through Draw and only checks the data rows under the default culture, so this bug never shows up. I'll call mg.VChartApply directly with series "S1" and variable "TotalIn" so the header can be predicted. I'll switch CurrentUICulture to en-US around ExportToFile and then put the old culture back. Then I'll assert that the fourth-from-last row starts with the localized LBL_DATE label followed by ";S1- TotalIn", and keep the existing check on the three date;value rows.